The offline earnings popup fails to compute the offline reward when the elapsed offline time is not a whole number of seconds. The elapsed time needs to turn into a reward amount reliably, so players coming back to the game always see and can collect their offline gold.

In the offline panel, `leftDeltaTime` is set from `time`. The code itself casts `time` to `Int32` when it works out hours and minutes, so it is probably a floating-point value. To build `offlineCertainTime`, the code formats `leftDeltaTime` to a string and feeds it to `BigInteger.Parse`. Parse accepts only integer text. A value such as "3600.5", exponent notation for large values, or a decimal comma under some cultures would make it throw, and then the popup never gets to `getAward` or `totalGet`.

I will build the BigInteger directly from the number with `new BigInteger(leftDeltaTime)`. This keeps string formatting out of the path, and the constructor truncates any fractional seconds toward zero. I am not switching to an `Int32` cast the way the hour and minute math does, because a cast can overflow on very long absences. The constructor still throws on NaN or infinity, so the source of `time` probably deserves a look. The global 1003 value is still parsed from a string, and I am leaving that alone. A test should pass a fractional time such as 3600.5 and expect the same reward as for 3600, with no exception.